Loading patient information by id no longer works against the reworked data access layer. Its loads now read the one started patient-and-tests data store instead of taking a store argument. They reject repeated or empty id lists, and contacts and addresses are fetched by their own ids, not by patient id. The patient information load has to run on that store and feed each load the ids it expects. It should show each contact's primary address rather than the postal one, and it should undo and report the store work when a load fails.

Right now `LoadByIdsAsync` creates a data store through `_dataStoreFactoryService.Create(Constants.ProvideDataStoreFactoryServiceName)` and hands it to every load except the two comment loads. It awaits the patient load first. It then starts four contact-related loads concurrently, all keyed by the patient ids, and awaits the comment, predefined comment and risk indicator loads before it collects the four tasks. The patient ids go in as given, with no de-duplication. Addresses are matched on `AddressType.Postal`.

The data access services now read the started patient-and-tests store themselves, on its one connection, so nothing can run concurrently and no store is passed in. Their loads also reject repeated ids and empty id lists. The contact, contact-address association and address loads are keyed by contact ids and address ids, not patient ids. So the current method does not fit either the new signatures or the new rules. The export loader is being reworked the same way: it makes the patient ids distinct and returns early when there are none.

I get the store with `Get<IProvideDataStoreService>(DependencyRegistrationServices.DataStorePatientAndTests)` and wrap every load between `Start()` and `Commit()`. On any exception I call `Rollback()`, log through `_logger.Error` and rethrow, so callers still see the failure. The loads run one after the other, because they share the store's one connection. I load the patients, then the patient-contact associations restricted to the Patient, BirthMother and PreferredContact relation types. I collect the distinct non-null contact ids from those associations and load the contacts and their Primary address associations with them. Then I load the addresses by the distinct non-null address ids. Comments, predefined comment associations and risk indicators follow, still keyed by patient ids. The risk indicator load no longer takes the two boolean arguments; I still need to confirm that its new default matches what `true, false` meant before. Keeping the old concurrent task layout is not an option with a single connection.

For edge cases, I make the ids distinct before the call. A null or empty id list returns a result with an empty `Entities` list before the store is even fetched. When no contact ids come back, the contact and association loads are skipped and their arrays stay empty. The same goes for the address load when there are no address ids, since an empty list would be rejected. Null entries in the associations are filtered out before the ids are collected. The result object is now built with `true`; I read that as probably the success state and still need to check the constructor. The three address lookups for patient, mother and caregiver switch from `AddressType.Postal` to `AddressType.Primary`, because only Primary associations are loaded now. The comments that describe the address type change with them.

Outside this method, the injected data access interfaces have to expose `LoadByIdsAsync`, `LoadByContactIdsAsync` and `LoadByIdAsync` with these parameter lists. The relation type and address type enums need the values used here, and the dependency registration needs the patient-and-tests store name. That wiring still needs a look.

A test should check several things. Duplicate patient ids reach the data access layer only once. An empty or null list returns an empty result without starting the store. Contacts and addresses are requested by contact and address ids, and those loads are skipped when no ids are found. A contact's Primary address ends up on the patient, mother and caregiver entries. A throwing load leads to `Rollback()` and a rethrow, and success ends with `Commit()`.